The NAS load commands should be runnable from a headless command-line CAD session so they can be covered by automated tests. Today the entities they create, and several helpers that change layers and draw order, may not persist. The load methods also depend on WPF even when there are no errors to display, so they cannot run on a runtime without it, such as Mono. Loading the bundled sample should draw its parcels, buildings, points and texts, and those entities should stay in the drawing. Errors found during loading should still be shown to the user.

Several places open a `TransactionWrapper` in a `using` block, create or modify objects, and then let it dispose without committing. These are the preview polyline and its vertex updates in the interactive loop, the MText with the map hyperlink, and the layer-property and draw-order helpers. With a plain Teigha transaction, disposing without a commit rolls the changes back. The real host probably masks this somehow, but I should not rely on that. I'll add an explicit `tw.Commit()` at the end of each of those blocks. This also lets the final top-down ordering call in the drawing service take effect.

The WPF problem is subtler. Both load methods create a `Window` inline, so the method body references WPF types. The JIT resolves those types when it compiles the whole method, not only when the error branch runs. On a runtime without PresentationFramework, the command therefore fails even for clean input. Guarding the call at runtime would not help. Moving the window creation and `Application.ShowModalWindow` into a separate small static method that takes the error text means WPF is only touched when errors actually exist. I'll add a comment there so nobody inlines it back. At the same time I'll read the errors from the loaded result's `Errors` collection instead of filtering `data.Nodes` for `ErrorNode`. That way the error reporting does not depend on error nodes being mixed into the node list. The load-then-draw behaviour stays the same: errors are still only reported, and drawing goes ahead.

A test should start the host with the plugin assembly and run the default NAS load. It should then list the drawing and check that the expected entities are present. These include the header MText, the parcel hatch on its layer with its text id and number extension data, the parcel-number MText, the building polyline and text, and the point block insert with its attributes and the point-number text. Since the entities show up in the listing afterwards, the test also shows that the commits hold.